Port sizes saved or updated while the user works in imperial units go into the library as raw psi and gpm, even though the library holds bar and l/min. Filtering port sizes by maximum pressure or flow also compares the user's numbers against the stored values in a different unit. Ports entered in either unit system should be stored consistently, and filters should match in the unit the caller asks for.

Right now the insert and update paths for port data take pressureRating, pressureLineFlow and returnLineFlow exactly as given. A `units` argument comes in, but nothing converts those values before the culture-specific branches build the SQL. So an imperial save of 4000 psi is stored as 4000 bar. The filtering overload of GetPortSizeData takes a UnitType and loads the table for the type, then compares maxPressure and the flow limit directly with the stored numbers, which are in database units. I convert the three values with ConvertValueFromCurntUnitToDataBaseUnit whenever `units` differs from GetCurrentDataUnitType(). This goes in both the update path and the insert path, and it sits before the culture branches so they keep formatting the numbers as they do now. In the filter, I call ChangeTableValuesToCurntUnit on the temp table before the pressure check, so the comparison and the returned rows are both in the asked unit.

The test saves a 3/4-14 NPT port in imperial next to the existing 1/2-14 port. It then reads both back in imperial with the pressure and flow filters set low enough to keep both rows, and checks the converted values. A metric read then has to show bar and l/min. After that, I update the port again in imperial with the same values, and the metric read must not change. This pins down that an update converts once and does not double-convert or leave raw imperial values in the library.